Issue 21: several setup screens misbehave when used the way a person actually uses them, clicking or tabbing between fields, closing and reopening, rather than in the narrow way existing tests drive them. Three cases need checking. On the ToolsNet screen, each field should show its allowed range when entered, and typed values should be kept with OK. Jobs added and saved should still appear when the job screen is reopened, and OK there should not drop them. Fieldbus signal assignments should come back as assigned. Separately, on the PLC ladder screen, clicking Monitor stop or closing the window while the monitor is reading must work.

The existing screen tests set values directly and check the stored result. They never reproduce the sequence a user follows: entering a field, typing, moving focus away, pressing OK, closing, reopening. Issue 21 sits in exactly that gap. My plan is to add a region of tests to ParameterScreenTests that follow that sequence screen by screen, and to fix the production code where those tests show a fault.

For ToolsNet, the test ticks CheckboxUsed and selects txtIpAddress. It checks that StatusLbl reads "Range: 0.0.0.0 - 255.255.255.255", then types an address and selects UNumPimPort, expecting "Range: 0 - 65535". After typing 6001 it moves focus to UNumEH2Port so the last edit is committed through focus loss, not written directly, and then presses OK. The test pins ToolsNetSel, PIMPortNumber, and the first and fourth IP octets in ToolsNetSetupData. Whether the status text or the commit on focus loss is actually broken today still needs a look once the test runs.

The job screen has a real cause. In frmJobParameterSetup, JobParaPrev, the baseline used for bold highlighting, is loaded from the project in a separate block guarded by iDispType = DispType.LoadForm. That block runs after jobDisp(wkJobPara), so the first display probably compares against a stale or empty baseline. I could move the whole guard earlier, but there is already an earlier first-load block that sets spdAxisModelCol visibility. Copying the baseline there, before jobDisp, keeps the rule that CallUpdate leaves the current baseline alone and removes the later duplicate. To check this, the test answers the add/delete dialog through m_Steps by ticking jobs 1 to 3. It then presses OK, closes the screen, reopens it, and asserts that sheet columns 3, 5 and 7 are visible and that JobUse keeps 1, 1, 1 after a second OK.

For the fieldbus screen, the test first checks the list header against whichever radio option is checked, not a fixed one, because a focused option can take over. It also checks that LabelCntINMax shows 64 and that each of the four inside lists starts with its expected first signal name. Next it assigns an internal input bit to column 15 of the input map and a one-word output datum to the output map, with a tab switch between the two. After OK, close and reopen, both signals should be back in place and the output cell's RowSpan should be 1, so a one-word datum does not spread across rows.

The ladder monitor is its own problem. The tick handler holds the port through CheckPortBusy while it reads coils and inputs, and those reads keep processing clicks. A Monitor stop click or a window close can therefore run in the middle of a read, with the port still held. I will set a flag while the tick reads. If FormClosing happens during a read, it sets ThreadReq to 2 and cancels the close. After ReleasePortBusy, the tick checks ThreadReq, clears it, calls btnMonStop_Click, and closes the window if the request was a close. The stop handler probably needs to set ThreadReq to 1 in the same situation, and I still need to check how it uses ThreadReq today.

The ladder test has to click at the right moment. It polls every 5 ms until the spindle's BusyFlag is set, then clicks. A 5-second guard records a hang and releases the port so the test can still finish. The test runs stop twice, then a close during monitoring, and asserts that the window is disposed and that no message boxes appeared.